In the group event list, when an event's area is disabled or has no name, the location label still shows the localized location format with a blank name, leaving a dangling prefix or empty parentheses. In that case the cell should show no location text at all, so that events without a place look clean.

Right now the Area property on GroupEventListCell returns an empty string when the area found by schedule.FindArea is not enabled, and otherwise returns whatever AreaData.GetAreaName gives. The refresh code then always passes Area through string.Format with the EventLocationFormat system text. So an empty area still renders the format's fixed text around a blank value. The same problem probably applies when GetAreaName itself returns an empty or null name. Day and title are not affected.

I'll keep the Area property as it is and handle the empty case in the refresh, where the label is set. If Area is null or empty, AreaLabel gets an empty string. Otherwise it gets the formatted text as before. I check with string.IsNullOrEmpty so that a null name from GetAreaName is also covered. I also need to update the doc comment on Area, because it currently says the format still renders with a blank name. Tests should pin down three cases: a disabled area gives empty label text, an enabled area with an empty name gives empty text, and a named area gives the formatted location.